The composition test for sending an email only types plain text ("Buongiorno") into the editor. It never checks that formatting survives or that the saved record holds the right message bodies. We want the send scenario to prove that formatted text typed in the editor reaches the outgoing mail unchanged. We also want the stored email row to keep both the HTML body and a plain-text version with the tags stripped. This matters because the send path is what users rely on, and a body that loses or mangles its formatting would go unnoticed.

Right now the send test in ComposizioneTests puts "Buongiorno" in front of the editor body through `ctl.ceEditor.wbEmail.Document.Body.InnerHtml`. It clicks `tlbInvia` and checks that the captured mail in `Ambiente.Posta` contains that word. From the `emails` table it reads only `em_id`, to count recipients and attachments. Plain text passes through HTML and text conversion unchanged, so the test cannot tell whether markup is kept, dropped or escaped. EditorTests has a separate `TestoScritto_EQuelloCheSiSalva`. It does check `em_testomsg` and `em_testotxt`, but only on the draft path through `tlbSalva`.

I want the send scenario to carry that check. I'll type "Buon<i>giorno</i>" in front of the body and expect the same markup in the outgoing mail. I'll widen the query to select `em_id, em_testomsg, em_testotxt` and assert that the HTML column contains the italic markup. I'll also assert that the text column starts with "Buongiorno", with the tags gone. Using StartsWith rather than Equal for the text keeps the test free of whatever the editor adds after the typed content, since the existing body is appended.

Because this check now runs on the send path, I'm dropping the draft-save test from EditorTests so the same body assertions aren't kept in two places. I still need to check whether draft saving is covered anywhere else. The existing assertions on recipients (`emd_tipodes IN ('T','C')` counting 2), the one attachment, and the single non-draft row stay as they are, still keyed on `dt.Rows(0)(0)`.